When a customer within the app's distance limit taps check in but the server refuses (for example, they are outside the salon's own check-in radius), the app still says "Successful check in". It should show the server's refusal message, and the bookings list should come back afterwards.

Today `CheckIn` calls `RensanorAPIService.API_CheckIn`, reloads with `GetData(forceRefresh: true)` and returns `apic.OrderID`. It never looks at `apic.Error`, so a refusal passes through as an empty order ID. The catch returns `ex.Message` as a plain string too. The bookings page ignores the result anyway and always shows "Successful check in". I could have the caller guess from the string, say empty means failure, but an order ID and an error text share a type, and that guess is fragile. Instead I'll return a success flag with a message (`BoolPlusString`). The caller shows "Successful check in" on success and the message otherwise.

Inside `CheckIn` I'll treat a non-empty `apic.Error` as failure and throw it, so it reaches the same catch as other exceptions. I'll keep `GetData` before that check so the list reloads either way and redraws behind the popup. If the API call itself throws, the reload is skipped. I'll update the stale comment in the page about the spinner. For the test, give the salon a 100 m radius and put the phone about 300 m away, which is inside the app's 500 m. It should assert that the server's message appears and "Successful check in" does not, that "Check in available" shows after tapping OK, and that a normal check-in still succeeds afterwards.